Model classes in the NSX policy bindings hash list properties such as StaticFilters by the list reference. Two objects that Equals reports as equal can therefore return different hash codes. That breaks dictionaries, hash sets and deduplication. Equal objects should hash equally across every model.

In GetHashCode, the list property StaticFilters is folded in by calling the list's own GetHashCode. For List<T> that is a reference hash. According to the updated comment, Equals compares these lists with SequenceEqual. So two instances that have separately built but element-wise identical lists compare equal and usually hash differently, which breaks the Equals/GetHashCode contract. The fix is to iterate the list and mix each element's hash in order with the same multiply-by-59 step the method already uses. A null element contributes 0, and a null list still contributes nothing. Ordering then matters, as it does for SequenceEqual.

The same pattern appears across many model classes, including Results, QueueInfos, Data, Injections, Actions, IpAddresses and Hdrs, so each of them needs the same edit. Tests should build two objects with distinct but equal lists and assert that their hashes are equal. They should also cover null elements and an empty list.